The condition-list helpers in this class are hard to follow because their locals carry meaningless names like num, num3, list, list2 and list3. In the signal lookup, the removal routines for the plain, GARRAVEX and SMBus condition lists, their "and"-group range builders, and the adapter-parameter counter, a reader cannot tell a group index from a range bound or a list of indexes to delete. I want these locals to have descriptive names so the logic reads clearly and is safer to maintain. Behaviour must stay exactly the same.

The methods in question all work on ConditionStep, DBCcndStep and SmbusCnd lists. The signal lookup finds item.SignalName in listGotoStr with FindIndex, returns false when it gets -1, and otherwise stores the result, cast to ushort, in item.SendIndex. The three removal routines walk their list by index. When an entry matches the removal test, they look up which "and" group covers index i. If no group covers it, only i is marked for removal. If a group does, every index from that group's first to last, inclusive, is marked. The marked indexes are then sorted and removed from the highest down. The three Get...CndAndIndex helpers build those inclusive ranges by scanning for a step whose JumpLine is and, then for the next step whose JumpLine is not and, and recording the pair. The adapter counter adds up AdapterParamSet steps across the three lists.

The problem is only readability. The same name, num, means a signal index in one method, a group index in another, the start of a range in a third and a running total in a fourth. num3 is sometimes a range end and sometimes a loop cursor, and list can mean either the ranges or the indexes to remove. Mixing those up during a future edit would be easy.

I plan to rename per role: signalIndex for the lookup result, removeIndexes for the collected indexes, groupIndex for the FindIndex into the ranges, first and last for the range bounds, and pos for the reverse removal cursor. In the counter I will use count, conditions, garravexConditions and smbusConditions. I considered deeper restructuring, such as collapsing the three near-identical removal routines or replacing the Contains checks with a set. That would change evaluation order and enough code that the intent could no longer be checked by eye. A pure rename keeps every comparison, bound and call untouched, so review is trivial.

I need to watch for collisions. The removal routines already use count for the list length, and reusing that name there would clash, so the distinct removeIndexes and pos names matter. In the counter no count local exists yet, so naming the total count is fine. I also need to check that no lambda captures a renamed local under its old name. The lambdas use i, p and item, which I am not renaming. In the GARRAVEX routine, groupIndex is declared once and assigned in both branches, as num was, so I keep that shape. The existing comments describe behaviour, not names, so they stay valid.

Some behaviour remains as it is: the ushort truncation of SendIndex, the handling of a null DBCsignal, and the fact that a trailing "and" run with no terminating non-and step produces no range. I am not touching any of it, because this change is only about naming.

Existing tests or a quick manual check should confirm identical results. Useful cases: removing an entry inside an "and" group drops the whole inclusive range; an entry outside any group drops alone; removals happen in descending order so the indexes stay valid; a signal not found returns false; and the adapter count sums all three lists. Since nothing outside these method bodies changes, no callers need updating.